The directory batch now reports roles, users, records and info messages through a listener contract whose member names differ from the callback interface that ListRoles and ListUsers implement. Both commands need to follow the new contract so that the batch still reaches them, and roles and users are still buffered and written once Execute has finished.

ListRoles and ListUsers both implement IUserCallback. ListRoles buffers roles in AddRole into its EventQueue and writes them after the batch call and its diagnostics finish. ListUsers does the same with AddUser. The other members (ReportInfo, OnRecord, OnStatusText, OnDownloadChunk, and the role or user method that does not apply) are empty. The listener the batch calls into is probably IDirectoryListener now, which declares IL, xt, J and U in place of ReportInfo, OnRecord, the six-argument role method and the eight-argument user method. The short names are unclear, but the classes have to match them. I could keep IUserCallback and add an adapter between it and the batch. That would leave two contracts with the same meaning to maintain, so I will have both classes implement IDirectoryListener directly. OnStatusText and OnDownloadChunk keep their names.

The main risk is mixing up the role and user methods, because each class fills one of them and leaves the other empty. In ListRoles, J has to carry the RoleInfo buffering and U stays a no-op. In ListUsers, U has to carry the UserInfo copying and J stays empty. The two methods are told apart by their parameter lists: description, isHidden, id, name, permissions and roleType for J, and email through securityId for U. Any other implementers of the old interface need the same rename, and that still needs a check. A test should run each command against a batch that calls J and U and check two things: ListRoles writes only roles and ListUsers writes only users, and in both cases the output is written after Execute and in arrival order.